The command-builder class has small readability blemishes. The save-mode flag is initialised in an unusual way that hides its starting value, and a couple of statements end in stray doubled semicolons. Clean these up so the code reads plainly, with no change in behaviour.

`IsSaveFile` is currently initialised with `new bool()`. That yields false, but a reader has to know the default-value rule for value types to see it. The field decides whether the set methods store a command in its fixed `strSaveCmd` slot or send it to the serial port, so its starting state should be obvious at a glance. Writing `false` makes that clear and leaves the behaviour exactly as it is. The other option would be to drop the initialiser and rely on the field default, but that hides the intent just as much.

The same cleanup applies to the doubled semicolons after the slot-18 assignment in the battery setter and after the `@SFILE` command string in `set82FileSize`. They are empty statements and harmless, but they read like leftover edits. Nothing else depends on these spots. A test only needs to confirm that a fresh instance still starts in send mode, not save mode.